The assisted (SUPL) settings in the GPS popup have two faults. If the SUPL configuration was never read from the device, its SLP address, user name, password and APN are null. Typing into any of those fields, or asking whether the popup has unsaved edits, then fails with a null reference error instead of working. Separately, editing a SUPL setting does not reliably tell the owning GPS configuration that its popup now holds unsaved changes, so the save and discard state can go stale. Both should behave as they do for a fully loaded configuration.

Every setter in SuplConfig follows the same pattern. It compares the stored value with the incoming one, writes the new value into m_suplConfig, raises its own property change and "HasChanged", and calls mConfig.FirePropertyChanged so the owning GPS configuration can work out whether its popup is dirty. The string setters for SLPAddress, UserName, Password and APN call Equals on the current value, for example m_suplConfig.slpAddress.Equals(value). The existing comment already says this throws when the struct's field is null and that the strings must be non-null before anyone edits them. HasChanged has the same weakness: it casts each saved original to string and calls Equals on it, so a null original throws.

A struct that was never filled from the device keeps null strings, so that precondition is easy to break. I will not require callers to pre-fill empty strings. I will switch every comparison to the static string.Equals, which accepts null on either side. That covers the four setters and the four string checks in HasChanged. Casting a null boxed value to string is fine, so the casts stay. Two nulls compare equal, so a configuration that is still untouched does not report a change. String.Equals is ordinal, like the instance call it replaces, so non-null comparisons behave as before. The comment above SLPAddress needs rewriting, because it describes a restriction that no longer applies.

One edge case remains. Null and the empty string are not equal. If a text box pushes "" into a field that holds null, that counts as an edit, and HasChanged will report true if the original was null. I am leaving that as it is. Treating null and empty as the same would quietly change what gets written back to the device. This work is only about removing the crash.

The second fault is the name passed to mConfig.FirePropertyChanged. Every SUPL setter passes "HasPopupChanged". As far as I can tell, the configuration's property is spelled HasPopUpChanged, with a capital U, and I will check that once more before relying on it. WPF bindings match property names exactly, so a notification under the lowercase spelling probably reaches nothing, and the popup's dirty state never refreshes from SUPL edits. The fix is to use the exact property name in every call. That means the one toggle setter ahead of IsAutoConfig, IsAutoConfig, the four strings, the five authentication flags and IsSlpAddressAutoConfig. I also want to search the rest of the project for the lowercase spelling, in case another class has copied it.

HasChanged still lists every property by hand, and its comment warns that a new property needs its own line. I am not adding properties, so that list stays as it is. Only the string comparisons in it change form.

Tests should cover both faults. One test creates a SuplConfig over a configuration whose SUPL struct has null strings. It sets each string property and checks that nothing throws and the value is stored. It also checks that HasChanged is false while originals and current values are both null, and true once a string differs. Another test listens to the GPS configuration's PropertyChanged and checks that a SUPL edit raises HasPopUpChanged under that exact name. The GPS settings tests being added build the configuration the way GPSManager does. They set up SuplConfig through Init and restore the modem's SUPL and auto-sensing configs afterwards, which suits these checks.